The parameter data object built while parsing an IODD uses constructor parameter names that do not match what they hold. The field called "description" gets the default value, "maxValue" gets a string's fixed length, "rwDirection" gets the access rights, and "stringFormat" gets a "0" that is really an error code. Anyone reading or extending the parser is misled about what each parameter stores. The parameter object should use names that say what each value is: data id, parameter name, value, bit offset and length, access rights and error code. The parser must build it under those names with the same values as today.

The IODD service builds a DeviceParameterDto, wrapped in a DeviceParameterExtendedDto, in three places: for a variable, an abstract variable and a standard variable. Each call uses named arguments, so the calls are tied to the constructor's parameter names. Those names are misleading. The object id goes into "id", the name id into "name", and the default value into "description". The standard-variable path puts fixedLength into "maxValue". The access rights text goes into "rwDirection" and the literal "0" into "stringFormat". The DTO is being renamed to dataId, parameter, value, bitOffset, bitLength, accessRights and errorCode. Once that happens, these three call sites stop compiling until they use the new names.

I am keeping named arguments and only changing the labels. The alternative, passing the values by position, would cut the link to the names. But it would leave a long run of strings and nulls whose order is easy to get wrong without the compiler noticing. Named arguments make each mapping explicit and show why the old names were wrong. The values must not change. defaultValue still goes into both value and defaultValue. bitOffset stays null everywhere. bitLength is null for variables and abstract variables and fixedLength only for standard variables. paramIndex, paramSubIndex and dataType stay as they are, and errorCode keeps "0".

Around this, the exchange DTO is moving to a DataEntriesSensor namespace as DeviceParameterExchangeDto, so its other references probably need updating and still need a look. A test should parse one sample of each variable kind and check the resulting DTO. It should confirm that value and defaultValue both equal the default, that bitLength equals the fixed length only for the standard-variable case, and that accessRights and errorCode carry the same content the old fields did.